The shared helper and resource classes still carry the GALVORIO12 prefix, and they are being renamed across the project to match the product's current identity. This channel group setup form still calls the helper for the data manager, the default group name format and input character checks, and uses the resource checkmark under the old names. Once the rename lands it will probably no longer build. I want the form to refer to the renamed classes, while the grid, headers, checkmarks and input filtering behave exactly as they do today.

This form fills a grid of RG channels and their group membership. It gets the DataManager from GALVORIO12Utility.GetDataManager() and reads the ListRGChannels list. Any group name that is empty is replaced with GALVORIO12Utility.DefaultChGroupNameFormat, formatted with "1", "2" or "3", and that text becomes the column header. Each enabled group cell shows GALVORIO12Resources.Checkmark, and a disabled one gets null. The cell edit handler gets the manager again. The key press handler and the loop that cleans pasted text both filter characters through GALVORIO12Utility.CheckInputChar.

The need is a rename, not a fault in the logic. The utility and resource classes take the YCE12 prefix, and other forms already move to YCE12Utility and YCE12Resources: the channel edit form, the transmitted logs form and the advanced setup handlers. If this form keeps the old names it probably stops compiling once the old types are gone. So every reference here has to point at YCE12Utility and YCE12Resources with the same member names: GetDataManager, DefaultChGroupNameFormat, CheckInputChar and Checkmark.

I could keep a thin wrapper or alias with the old name so this form would not need touching. I don't want that. It would leave two names for one class and hide the rename from readers. The other forms are edited directly, so doing the same here keeps the code base consistent. A using alias at the top of the file would be shorter still, but it would leave GALVORIO12 text behind and make searching harder. Straight replacement of the identifiers is the clearest way.

The edge cases are the ones where behavior could drift if a renamed member is not really the same. DefaultChGroupNameFormat has to keep its placeholder, or the fallback header text changes or string.Format throws. CheckInputChar has to accept the same characters, or typing and the paste cleanup start dropping or letting through different input. Checkmark has to be the same resource, because the grid probably relies on a null or non-null cell value to show membership. I still need to look at whether the resource designer and the .resx file were renamed together, and whether the generated class name and the resource manifest name match. A mismatch there would fail only at runtime, when the checkmark is first read.

Beyond the forms already named, everything that references the old names needs the same change. That includes any other forms and the program entry point, and probably the designer files and project file entries for the resources. After the edits, a search for GALVORIO12 across the solution should find nothing. The namespace TALDATIA and the DataManager API stay as they are. Only the class names that qualify them change.

For testing, a build is the first check, since any leftover reference shows up as a compile error. Beyond that, a test should open this form with a data set where one or more group names are empty. It should check that the headers read the default format with the right group number, that enabled groups show the checkmark and disabled ones show nothing, and that invalid characters are still blocked when typed and stripped when pasted into a channel name. Running the same checks before and after the rename confirms the rename changed nothing for the user.